In LevelIcon, the handler that stores the target field's edited text has the vague name EndValue2, so its job isn't clear. Awake also adds a redundant .transform after transform.Find. The script should read clearly and behave exactly as it does today.

In Awake, LevelIcon looks up the "texts/bianhao" and "texts/mubiao" children and hooks their InputField onEndEdit events. transform.Find already returns a Transform, so the extra .transform on each lookup adds nothing and only clutters the code. The second handler is named EndValue2, which says nothing about its purpose. It stores the edited text in targetStr and logs it. I want to rename it to EndTargetValue so it matches text_target and targetStr. It stays public, so I need to check whether anything else calls EndValue2 by name. That includes any onEndEdit listener wired in a scene or prefab, because Unity binds those by method name and a rename would break them silently.

The lookup paths and the EndValue handler stay the same. If a child is missing, GetComponent on null now throws here, where today the .transform access on null throws first. The change is behaviour-neutral. A useful check is that ending an edit on the mubiao field still sets targetStr and logs the same message.